The live signal level band is now meant to be one shared five-level scale (no signal, low, good, high, clip), but code across the view models and services still uses older, inconsistent band names. The I/O check state's "not yet checked" value also needs its references brought in line. In this view model, the mic SPL "clean level" test and the beta I/O check pills and REF result line still use the old names, so the project will not build. Everything should use the same band and check-state vocabulary, and what operators see should not change.

Right now the mic SPL readout treats a level reading as clean when `MicLiveBand` is neither `LiveSignalBand.NoSound` nor `Clip`. The beta I/O check properties (`BetaIoCheckMicPillText`, `BetaIoCheckMicPillKind`, `BetaIoCheckRefPillText`, `BetaIoCheckRefPillKind`) all compare `_betaIoCheckState` against `BetaIoCheckState.Idle` to decide whether to show the "—" placeholder and `OperatorStatusKind.Unknown`. `BetaIoCheckRefResultLine` uses the same test to pick between the internal-ref pill text and the formatted channel line. Neither old name fits what the rest of the codebase now expects.

The root cause is that the band names drifted. Different files spell the silent band as `NoSound`, `Off`, `None` or `Unknown`, and the middle levels as `Moderate`/`Weak` or `OptimalStrong`/`OptimalWeak`. `LiveSignalBand` is now defined once, with `NoSignal`, `Low`, `Good`, `High` and `Clip`, banded by dBFS thresholds from the classifier. So here `NoSound` becomes `NoSignal`. The I/O check "not yet checked" state is referenced here as `NotChecked`. I still need to confirm that `BetaIoCheckState` names it that way and that `BetaIoCheckDiagnosticsHelper` agrees. I could add alias members to the enums so old call sites keep compiling. I'd rather not, because aliases keep the same ambiguity that caused the drift, and `switch` or `is` patterns on duplicate values read as distinct cases when they aren't.

The semantics must stay identical. `cleanLevel` still excludes exactly the silent band and clipping, so `Low`, `Good` and `High` all count as clean. For the pills, the placeholder and `Unknown` kind still apply only in the initial state. Every other state goes through the existing display or diagnostics helpers unchanged. The REF result line keeps showing the internal-ref pill text only when internal ref playback is used and a check has happened. The other files that reference the band (the sidebar meter label, the advisor condition, noise-frame acceptance, the trust gate, the RTA display gate) each need the same mapping. Wherever an old name had no clean one-to-one match, I have to decide the intent there, not just rename.

A test should pin down that `cleanLevel` is false for `NoSignal` and `Clip` and true for the other three bands. It should also check that before any I/O check both pills read "—" with `Unknown` kind, and that after a check they come from the helpers.